In TopodaMenu, the cost-tallying methods DebugTotalCosts and CollectTotalCrystals keep their running sums in locals with meaningless names like num and num2. Anyone reading them has to trace each loop to learn which counter holds the normal-tree total and which holds the passive-tree total. Since these sums feed a debug log and the crystal count a player has spent, a mix-up is easy to make and hard to see. The locals should have names that say what they hold, and behaviour and log output must stay exactly the same.

DebugTotalCosts walks three arrays from PossibleEggTypes.instance: possibleControlledEggs, possibleNormalEggs and possiblePassiveEggs. It skips any entry whose heritageMode is set. Prices from the controlled and normal arrays go into num, and prices from the passive array go into num2. It then logs both, labelled "NormalTreeTotal: " and "PassiveTreeTotal: ". CollectTotalCrystals walks the controlled and normal arrays only. It adds the price of each entry that is not heritageMode and has costPurchased, and it returns that sum in num. The code works. The trouble is only that num and num2 say nothing, so the pairing between each counter and its log label can only be learned by reading every loop.

I'll rename them for what they accumulate. In DebugTotalCosts, num becomes normalTreeTotal and num2 becomes passiveTreeTotal, which matches the log labels already in use. In CollectTotalCrystals, num becomes totalCrystals, which matches the method's name and its return value. I'm doing the same kind of renaming elsewhere, for example isChosenEnum in OptionsMenuOption and targetIndex, oldRight and oldLeft in PagedButtonList, so the style stays consistent.

I'm deliberately not restructuring anything. The loops in both methods are near duplicates and could share a helper that sums prices with a filter. That would change control flow and widen the review for a debug method. The loop variables, array locals, conditions and log strings all stay as they are. Only the accumulator names change.

Every read and write of each local has to be renamed, including the ToString calls in the log lines and the return statement, or the build breaks. Because these are method-local, nothing outside the methods is affected. A test could build a PossibleEggTypes setup with a mix of heritageMode and costPurchased flags across all three arrays. It should check that CollectTotalCrystals returns the same sum as before and ignores passive eggs. It should also check that DebugTotalCosts logs the same two lines with the same values.